The billing-statement print code for NSD_SeikyuPrint still refers to the layout class and its nested enums by their old CYRIBEX_ names. The print-info definitions now use NSD_ names, so this code no longer lines up with them and will not build as it stands. Callers of the public layout and sample methods must pass an NSD_Seikyu_LayoutInfo. Please bring the naming up to date so the project compiles again and the statement layout, sample detail rows and rule lines come out exactly as they do today.

The file sets up the invoice print layout. Init_SeikyuLayOut takes its layout object ByRef. If the caller passes Nothing it creates a new instance, then builds margin, rule lines, company, customer, amount, detail items and page total in that order. Set_Meisai_Sample fills the detail grid with sample data. Rows at index 0 and 1 are tagged Kbn_Nyuukin and the rest Kbn_Uriage, and a Select Case on that tag picks the sample text. The rule-line setup defaults ImgKind to Kind_Box, and certain cases override it: Kind_BoxFull for the header backgrounds in cases 0, 5 and 8, and Kind_Line for cases 2, 7, 9 and 15. The detail-line block also sets Kind_Box explicitly in its case 0.

The trouble is only in the names. Every one of these spots spells the types with a CYRIBEX_ prefix: the layout class CYRIBEX_Seikyu_LayoutInfo, the enum CYRIBEX_PrintDataDenpyouKbn nested in NSDPPI_Seikyu_ItemInfo, and CYRIBEX_ImageKind nested in NSDPPI_Seikyu_LineInfo. The containing item and line classes already carry the NSD-style prefix. The layout class and the nested enums now go by NSD_Seikyu_LayoutInfo, NSD_PrintDataDenpyouKbn and NSD_ImageKind, so the old references no longer resolve. The sibling partial files of NSD_SeikyuPrint also use NSD_ItemUsed_Style from the layout class for the page-total style.

I want a plain rename of those references and nothing more. I could put an Imports alias on top, or keep the old names alive next to the new ones, but that leaves two spellings for the same thing, and the whole point is consistency. I keep the outer qualifier CYRIBEXPrinterPrintInfo in this file as it is, and I leave CYRIBEX_Meisai_Index and Cls_SPrint alone, because those names are not part of this rename. One sibling partial file qualifies its parameter types through Menu.NSDPrinterPrintInfo while still using CYRIBEXPrinterPrintInfo in its bodies. I should check whether both qualifiers resolve to the same definition, but changing the outer container here would go beyond what this task needs.

There is little edge-case risk because no logic moves. The ByRef Nothing handling stays, so a caller passing Nothing still gets a fresh instance back, now of the renamed type. The enum member names (Kbn_Nyuukin, Kbn_Uriage, Kind_Box, Kind_BoxFull, Kind_Line) stay the same. The values stored in Int_PrintDataKbn and passed as ImgKind depend on the enum definitions, so I should confirm the renamed enums keep their underlying values. If they do, anything that reads those integers later behaves the same. The swallowed exceptions also stay as they are, which means an error here at runtime would still not reach the caller.

The same rename has to land everywhere these types appear. That includes the sibling partial files of NSD_SeikyuPrint (Init_PageTotal, Init_SeikyuLayOut, Set_Meisai_Sample and their uses of NSD_ItemUsed_Style) and any caller that declares a layout variable to pass ByRef. ByRef needs the argument's declared type to match, so a caller still declared with the old name will fail to compile. I need to search the project for remaining CYRIBEX_Seikyu_LayoutInfo, CYRIBEX_PrintDataDenpyouKbn, CYRIBEX_ImageKind and CYRIBEX_ItemUsed_Style references.

The first check is that the project builds cleanly. Beyond that, a test should call Init_SeikyuLayOut with Nothing and confirm it gets back a non-Nothing NSD_Seikyu_LayoutInfo. It should also run Set_Meisai_Sample with a small count and check that indices 0 and 1 are Kbn_Nyuukin and later ones Kbn_Uriage. Finally it should confirm the rule-line entries still produce Kind_BoxFull for the header cases and Kind_Line for cases 2, 7, 9 and 15, so the printed output matches what came before.